The KV-Connect server module no longer builds against the updated mail and signing library. In that library, the method that splits a PKCS-signed multipart mail now returns the content and hands back the signature through an out parameter. The signature verification status enum also has new member names: it separates the validity of the signature from the validity of the certificate chain and no longer has per-certificate reasons. This module needs to compile again and keep its current behaviour. Fully valid or unverified mails are stored and reported as before, and any flawed signature still leads to the warning path.

Right now the module calls `SplitMailContentAndSignatureFromPkcsSignedMultipart` in two places, once in the verification-status path and once in the receive loop. Both calls pass `content` by ref and take the signature as the return value. The result is then checked against `SignatureVerificationStatus` values `Valid`, `Invalid`, `CertificateInvalid`, `CertificateExpired`, `CertificateRevoked` and `NotVerified`. The library has probably changed both the method's signature and the enum, so these references no longer resolve. I need to bring the call sites and comparisons in line with the new API.

For the split call, the new form returns the content and gives back the signature through an out parameter. I swap the roles at both call sites: I declare `signature` uninitialised and assign `content` from the return value. The null checks on both arrays that follow stay as they are. They still cover the case where splitting fails and either part is missing, so verification is skipped just as before. I leave the `content = null` initialiser in place. It is now redundant but harmless.

The enum mapping is where behaviour could drift. `Valid` corresponds to `SignatureAndCertificateChainValid`, and `NotVerified` corresponds to `Unknown`. The old failure reasons (invalid signature and the various certificate problems) collapse into three combinations: signature invalid with chain valid, signature valid with chain invalid, and both invalid. In the switch, all three map to `VerificationStatus.VerifiedWithErrors`, and anything else, including `Unknown`, still falls to `VerificationStatus.Unknown`.

The MDN body condition and the two receive-loop checks that decide whether to store the mail and whether to add it to `processedMails` compare only against the valid and unverified states. So I replace those two members and leave the logic as it is. That way a mail with any flaw in signature or chain is still neither stored nor marked as processed, and the MDN still gets the warning text. I want to double-check that `Unknown` really means "not checked" in the new library and is not also used for a verification error. If it means both, such mails would silently pass as accepted. That needs a look in the library before I settle on this mapping.

Other callers of the split method or the old enum members elsewhere in the solution probably need the same treatment. Searching for the old names will find them. For tests, I'd like to pin down a few things. Splitting a known signed multipart should yield non-null content and signature with the roles correct, not swapped. Each of the four verification statuses plus `Unknown` should map to the expected `VerificationStatus`. Only fully valid and unknown mails should be persisted and added to `processedMails`, and the MDN body should include the signature warning exactly for the three error combinations.